The dashboard screen crashes with a null reference when the employee has appraisal history but no dashboard description info has been loaded for it. Instead, the appraisal history card should still show, just without a description, so users can open the screen without it failing.

When lastEmployeeAppraisalHistory is present, the code makes uiAppraisalHistoryCardLayout visible and calls Dashboard.CreateAppraisalHistoryDashboard. It passes DASHBOARD_DESC_AR or DASHBOARD_DESC_EN from employeeAppraisalHistoryDashboardInfo, depending on MelvovanApp.IsArabicLocale. That info object can probably be null, for example when no dashboard entry matches or the lookup returns nothing. Dereferencing it then throws before the card is built, even though the history data itself is fine.

The smallest fix is to use null-conditional access on both branches of the ternary, so a missing info object produces a null description instead of an exception. I'd rather do this than hide the whole card behind another null check, because the history is still worth showing. I still need to check that CreateAppraisalHistoryDashboard handles a null description, for example when it sets text on a view. A test should cover a null info object in both locales and confirm the card renders without a crash.